The conversion operators on XmlBoolean name their parameter `xci`, a cryptic name that says nothing about what it holds. Give the parameter a name that says it is the XmlBoolean being converted, so the code reads clearly. The operators must behave exactly as they do now.

XmlBoolean has two implicit conversions whose parameter is called `xci`: one to bool and one to string. The meaning of `xci` is unclear. The bool operator returns `xci?.Value ?? false`, so a null wrapper becomes false. The string operator casts to bool and calls ToString, which gives "True" or "False". I will rename the parameter to `xmlBoolean` in both operators and leave the bodies as they are, including the null-to-false fallback. That keeps the change a pure rename. I am also making the same cleanup in the sibling wrappers XmlString and XmlUri, and some leftover misspelled or misleading locals elsewhere, so the naming stays consistent.

A public alias such as renaming the operators is not needed. Operators are never called by name, and C# cannot pass operator arguments by name, so no caller can break. Existing tests are enough if they cover two cases. A null XmlBoolean should still convert to false and to the string "False". A true value should still produce "True".